Some local variables, parameters and fields in the mobile data analytics and process display code have names that mislead or break our naming style. Examples are an abbreviated trend-data local, an underscore-prefixed parameter, and a field named "observable" that holds a client. These should be renamed to clear, consistent names. Behaviour must not change.

In the loop that builds TrendsItems, each TrendViewModelData is held in a local called tvmData. The abbreviation adds nothing, so I'm renaming it to data. It is set from tagInfo, filled with the filtered results of GetTrendAsync, then added to TrendsItems. I'll rename every use of it in that loop body, and the logic stays exactly as it is: the NaN/infinity filter, the Xyz projection and the resolution of 60 all keep their current form. Elsewhere, ApplyLayout takes a parameter named _layout, which looks like a field. The backing field for the TagValuesClient property is called _tagValuesObservable even though it holds a TagValuesClient.

I'm doing plain renames and not restructuring anything, because the goal is readability with zero behavioural risk. The field is private and the parameter is local, so callers are probably unaffected. I should still grep for any remaining references to the old names. No new test is needed. The existing trend-loading and property-change behaviour should still pass unchanged.